Saving a file from a stream that is not at its start hangs forever. It should store only the bytes from the current position onward and return. Reading a stored file back through its entity metadata should also use the GridFS id the same way deletion does. Otherwise callers passing partly-consumed streams block indefinitely.

Right now `Set` sizes its buffer to `data.Length` and loops while `data.Length > ur`. It adds whatever `ReadAsync` returns and asks for `data.Length - ur` bytes each time. If the stream's `Position` is past zero, the reads run out before `ur` reaches `Length`. `ReadAsync` then keeps returning 0 and the loop never ends. The same happens if `Length` overstates what the stream actually delivers. I want to size the buffer to `Length - Position` and stop either when it is full or when a read returns 0. After the loop I trim the array to the count actually read, so a short stream doesn't leave trailing zeros. I'm keeping the byte-buffer approach rather than switching to a copy-to-stream, so the rest of the method keeps working on `fileData`. The stream still needs to be seekable.

On the read side, `Get` passes `CurrentMetadata.FileId` straight to `DownloadAsync`. The comment says the string id is parsed back with `ObjectId.Parse` when reading or deleting, so I'll parse it there too. The test should set up a `MemoryStream` of three bytes positioned at 1. It should check that `Set` completes within a timeout rather than hanging. It should then check that reading the entity's file back yields just the last two bytes.